The passer-by sprite tables in GamePlay carry misspelled, inconsistently cased names: passsantAnm, PasssantAnm2 and PasssantAnm3. The walker-spawning code reads them under those names. I want the names spelled and cased consistently, so the tables are easy to find and to tell apart, with no change to gameplay.

This file respawns walkers that have gone past PassantPosX below -350. It picks a type at random for themes 0, 1 and 3, using VSRAND2(0,9) as the index into one of the three arrays. The arrays are spelled with a tripled "s", and the theme-0 one starts with a lowercase letter. That makes them awkward to grep for and out of line with PassantType and PassantPosX. The reason for the change is readability only. The contents and indices stay exactly the same.

A plain rename to PassantAnm, PassantAnm2 and PassantAnm3 is enough. The declarations live in another partial of GamePlay, and the spawn code in a third partial also reads passsantAnm for themes 0 and 3. Every reference has to move at once or the build breaks, so I'll search the whole project for "passsant" case-insensitively. No behaviour test is needed. A clean compile, plus the same theme-to-table mapping as before, pins it down.